Several formula functions and operators give wrong results or wrong messages. Large and Small ignore the requested rank and sort as text. Mid with a start equal to the text's length returns the whole text. Left accepts a single argument. Rate insists on one argument too many. Eqv and Imp are not recognised, and neither are Sign, Sqrt, Atan, String, Run, Age, Replace and ReplaceWord. Age does not evaluate its argument. Format turns date-like text into dates. DateAdd pops a dialog instead of reporting an error. Some error messages miscount or name the wrong argument. The formula language should behave as documented.

In the evaluator, the FUNC_OBJ string lists the names that count as functions. It still carries the short names Sgn, Sqr and Atn. It lacks String, Run, Age, Replace and ReplaceWord. So a formula written with the names users expect is probably not treated as a call. I will make the list match the spelled-out names and add the missing ones. I still need to check that the dispatch Select Case uses the same spellings. The logical operator block handles and, or and xor but not eqv or imp. I will add them the way xor works: eqv as equality of the two CBool values, and imp as Not a Or b.

GetXthValue, which backs Large and Small, is plainly wrong. It evaluates every argument after the first in place and then calls Array.Sort on the whole string array, rank included. It then returns element 0 or the last element. The rank never picks anything, and the sort is textual, so 10 sorts before 9. I will copy the evaluated values into a Decimal array, sort that, and index by the rank. For Large that index is Length minus rank, and for Small it is rank minus 1. A rank outside 1 to the value count will still throw. That needs a look, but I am not widening the change for it here.

Function_Mid compares the start with Len using >=, so a start equal to the length returns the whole string. The correct result is the last character, so the test becomes a strict >. Function_Left only rejects UBound > 1. A single argument slips through, so the check becomes <> 1. The Rate call passes a minimum UBound of 3, which demands four arguments when nper, pmt and pv are enough. I will change it to 2, like the other financial calls. The financial helper's message also prints iMinArg, which is a UBound, so it undercounts by one. Its numeric loop sets bAborted without leaving, which lets later code run on bad input, so it needs an Exit Function.

Several smaller fixes go in as well. Function_Age receives its argument unevaluated, so a field or expression never becomes a date until I run Eval on it first. The token conversion at the end of Token turns date-looking text into a Date even inside Format. That changes what Format sees, so I will guard it with bFormatFunction as the numeric branch already is. DateAdd calls MsgBox directly, which blocks a batch run. I will route it through sMsgBox like every other error. Round's second-argument check says "first argument", so I will fix the wording. Roundup hands a string to Format$, which probably does not apply a numeric pattern to text, so I will convert it with CDbl first.

The decimal separator in Roundup's pattern comes from the current culture while CDbl parses the string. The tests use the invariant culture, so they will agree. Other cultures still need a thought.

Tests should check each case in turn. Large(2;…) and Small(2;…) should pick the right element from values like 9 and 10. Mid with a start equal to the length should return the last character. Left with one argument should abort. Rate should accept three arguments. Eqv and imp should follow their truth tables. Age should work on a field, Format should keep date text as text, and DateAdd with a bad date should set sMsgBox and bAborted without showing a dialog. The tests also need to reset bAborted between runs.